Loading or rebuilding teams from the player file gives the wrong result. The clear-out step keeps domestic teams and throws away every other kind, the reverse of what is intended. The rebuilt teams should replace the domestic ones, and the non-domestic teams should stay. The rebuilt teams also often share the same base kit colour, which makes them hard to tell apart. Each rebuilt team should get a distinct base colour for as long as the palette has unused entries, and reuse should begin only after all entries are taken.

Right now the first loop collects every team whose Type is not Team.TeamType.Domestic and removes it from TeamManager.Instance.TeamList. So the domestic teams survive and everything else goes, which is backwards. The rebuild from teamPlayers is meant to replace the domestic set. I flip the comparison to equality, so that Domestic teams are the ones removed and the other types remain. The comment that describes the loop has to be updated to match. The comment near the final TeamList.Add also names "a surviving domestic team", so I make it generic. Add still throws if a surviving non-domestic team already has the same key, and I leave that behaviour alone.

The colour problem comes from takenPalettes being built fresh inside the per-team loop and never filled. The retry loop that picks uniformColour checks an empty list, so it never retries. I move the list outside the foreach so that it lasts across the whole rebuild, and I add each chosen index once it is picked. With the list filled, the retry loop has to end, or it spins forever when there are more teams than entries in TeamManager.PALETTE. So before drawing, I clear the list when its Count reaches PALETTE.Length. That keeps colours unique within each round through the palette and lets them repeat after that. I considered a shuffled index list instead, but clearing and reusing the existing retry loop keeps the change small. The random rejection cost is acceptable for a palette this size.

Tests should check three things. After a rebuild, no Domestic team from before remains, and every non-domestic team is still present. Rebuilding up to PALETTE.Length teams gives pairwise distinct C1 values. Rebuilding more teams than that finishes without hanging.